Each RFID command class picks its command-head byte with a bare hex literal in its constructor, such as 0x10 for reading the module ID and 0xA0 for a soft reset. The codes are scattered across the MAC, antenna, power, region and inventory command files. It is hard to see which opcode belongs to which command, to spot a duplicate or a typo, or to look a code up when reading device traffic. I want each command's opcode to appear by a readable name from one shared definition, with the bytes sent to the reader left exactly as they are today.

Right now every command subclass sets mCmdHead in its constructor by passing a hard-coded byte to CmdHead. In this file that covers RFID_MacGetModuleID (0x10), RFID_MacGetDebugValue (0xA2), RFID_MacBypassWriteRegister (0x1A), RFID_MacBypassReadRegister (0x1C), RFID_MacWriteOemData (0xA4), RFID_MacReadOemData (0xA6), RFID_MacSoftReset (0xA0) and RFID_MacEnterUpdateMode (0xD0). Nothing ties these numbers together. The only place the opcode list exists is spread across constructor bodies. The form is not even consistent: the power idle-time commands pass 0x04 and 0x06 with no cast, while the rest cast to byte.

I want one enum, CmdHeadEnum, with a member named after each command class, so that each constructor reads as CmdHead((byte)CmdHeadEnum.RFID_MacSoftReset) and so on. I considered a private const in each class, but that still scatters the table. A static class of byte constants would avoid the cast. An enum keeps the whole set together, lets a reply byte be turned back into a name when debugging, and matches the class names one to one. The (byte) cast stays at each call site so CmdHead's constructor signature does not change.

The main risk is silently changing an opcode. Every enum value has to equal the literal it replaces exactly, including 0x31 for RFID_18K6CTagInventory, 0xA8 and 0xAA for region, 0x02, 0x04 and 0x06 for power, and 0xC0, 0xC2, 0x41, 0xE4, 0x18, 0xE6 and 0xEA for the antenna commands. The enum's values must all fit in a byte, and it is worth checking that no two members share a value by accident. The other command files change in the same way, so none are left with a literal. Any other command classes in the project still need a look.

A test should build each command with a stub UsbCommunication and check that the head byte it puts in its packet equals the old literal. A second test should check that the enum's values are all distinct.